The auto-closing message windows sometimes never close on their own, and a timer can keep ticking after the window is gone. A window with a countdown should close exactly once when the count reaches zero. Closing it, by the countdown or otherwise, should stop its timer.

When autoClose is set, the window starts a one-second Timer whose callback, Excute, runs on a pool thread. It decrements messagLbl.timerCount there, then uses Dispatcher.Invoke to check whether messagLbl.timerCount == 0. The check reads the shared field on the UI thread, not the value this tick produced. If the dispatcher is slow and another tick decrements in between, no tick sees zero. The count then runs into negatives and the window stays open. I will capture the decremented value in a local and compare that inside the dispatcher action, so each tick tests exactly its own result. Because the count only moves down, only one tick can see zero. A tick that is already queued after the close will see a negative value and do nothing.

The timer also outlives the window if the window closes some other way. I will dispose it from the Closed event, registered where the timer is created, so it is tied to the autoClose path. The existing Dispose calls guarded by autoClose may then run a second time, but Timer.Dispose tolerates being called twice. The sibling message window needs the same two changes. The decrement is still not atomic, which matters only if ticks overlap. A test should check that a window started with a positive count closes once and that no ticks run after a manual close.